The task info and sync info boxes keep showing stale details. When I remove the selected task, its details stay on screen. When I open a recent list, the boxes can still show a task from the previous list. The panel should clear them when the selected task goes away.

Refresh clears and re-adds the rows in TaskList with _refreshing set. That flag suppresses selection events, so the info boxes never learn that the old selection is gone. RemoveTask takes SelectedIndices[0] twice and deletes the row while it is still selected. Whatever fires then, the boxes keep the removed task's text. In both places, the fix is to drop the selection while the events still run. Refresh clears SelectedItems before setting _refreshing. RemoveTask reads the index once, deselects that item, and then removes the entry from _tasks and the row at the saved index. This keeps the two lists in step without leaning on SelectedIndices after the selection changes.

Tests should check that after the remove, SelectedChange has raised an empty id and both TaskInfoBox and SyncInfoBox are empty. They should also check that reopening a recent list shows only that list's task info, with no name from the earlier list.